After the data is reloaded, the current user no longer matches the freshly loaded users list. Access checks and user fields can then fail or show stale values. After a reload, the current user should still be the same person, with his current row and settings.

LoadData empties the data sets and refills them, including the Users table from SELECT ID, UserName, SellFactor, POS, SalesAccess FROM Users. That table is probably cleared first, since otherwise the fill would duplicate rows. PublicValues.CurUser, set for example by Program.Start after the first load, still holds a row object from the old table. Once that table is cleared, the row is probably detached. Reading it can throw, or it keeps the old SellFactor, POS and SalesAccess values, so HasSystemAccess stops reflecting the database.

I'll fix this inside LoadData and not in each caller, so every reload stays correct. Before clearing, I'll save CurUser's ID, or 0 when no user is set, as on the first load from Start. After the Users fill, I'll look that ID up with FindByID when it is above 0. If the user was deleted meanwhile, CurUser becomes null, which seems better than keeping a dead row. A test should set a user, change his access in the database, call LoadData, and check that CurUser has the same ID, is a row of the new table, and shows the new access.